When several commands are queued for the USB CAN card at once, only the reply to the last one is acted on. Smart-device list entries and received CAN bytes from earlier replies are silently lost. If a command fails, an old reply can be processed a second time. Closing the card can also race with the worker thread, which may still be using the USB link after it has been torn down. Every successful reply should be handled in the order it arrives, and shutdown should be clean. Without this, the GUI misses servos and CAN traffic, and closing the card is unreliable.

Today the command thread checks usbComm.UsbConnected once and then drains commands in a loop. In the branch where a command succeeds, it resets commandErrors and dequeues. Only after the loop ends does it look at Response. There it checks whether PayloadLength is over 50, in which case it enqueues a BridgeCanBus read and sets checkRxCanBusTimer. It then switches on CommandNumber to raise SmartDeviceListQuery events or to call QueueCanbusResponseBytes. Response gets overwritten on every pass, so this dispatch only ever sees the last reply. If the last attempt threw, the dispatch works on whatever Response held before.

The fix is to move the data-available check and the command switch into the success branch, right after the dequeue. Each reply is then dispatched while it is still current. A failing command never reaches the dispatch, because the catch path skips it. The follow-up BridgeCanBus command is now enqueued inside the loop, so the loop keeps draining while the card reports more data. That is the behaviour I want, but the loop must not spin against a dead link. I'll add usbComm.UsbConnected to the while condition so a disconnect in mid-drain ends it. I prefer this to keeping a list of replies and dispatching them after the loop: per-command handling is simpler and keeps the order.

Close() currently calls usbComm.Cleanup() before StopThreads(), so the worker can still issue transfers on a cleaned-up connection. I'll swap the two calls so the threads stop first. Events now fire once per reply, and OnGotCanData is raised from both the device-list path and the received-message path. The GUI handler canCard_GotCanData therefore needs to be serialized so it keeps one servo object per address. The label update in the bulk-transfer code should use BeginInvoke so the worker doesn't block on the UI thread. The wait loops in the USB API should only call Application.DoEvents on an STA thread, because calling it from a worker thread crashes Mono's X11 driver.

A test should queue two commands, for example a device-list query followed by a BridgeCanBus read, and check that both replies are dispatched in order. It should confirm that a failed command does not re-dispatch a stale reply. It should check that a disconnect during draining exits the loop. Finally, it should show that Close() leaves no thread touching the USB link after cleanup.